The DramaPlayer wrapper and its nested state-machine wrapper are cluttered with pointer casts that do nothing. Every field accessor casts to `void*` before casting to the real pointer type. Every native call passes an argument array that is already `void**`, or a bare null, through an explicit `(void**)` cast. The boolean result is unboxed through the same kind of extra cast. This makes the unsafe code harder to read and review than it needs to be, and it no longer matches the tidier style in the neighbouring wrappers.

I'd like the file to use the plainer form throughout, with exactly the same runtime behaviour.

Today each field getter and setter in DramaPlayer and its nested type takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset from `il2cpp_field_get_offset`, and gets an IntPtr. It then casts that to `void*` and again to `int*` or `IntPtr*` before dereferencing. The calls to `il2cpp_runtime_invoke` for the constructor, `Play` and `SetStateMachine` pass the argument array as `(void**)ptr`, even though `ptr` is already declared `void**`. Calls with no arguments pass `(void**)null`. The lambda's boolean result comes back through `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(result)`.

None of these intermediate casts changes anything. In an unsafe context C# allows an explicit conversion from IntPtr straight to any pointer type, so `(int*)` or `(IntPtr*)` on the sum is enough. Casting a `void**` to `void**` is an identity conversion. A null literal converts implicitly to a pointer type, so dropping the cast on null is fine as long as only one `il2cpp_runtime_invoke` overload could take it. I want to confirm that before relying on it. If there is another overload whose parameter at that position is a reference type or nullable, the bare null becomes ambiguous and the cast would have to stay. The neighbouring ICharacterOnDrama wrapper already passes bare null to the same call, which suggests there is only one overload. I still need to check that the project builds cleanly.

I'm choosing simple cast removal over something broader, such as moving the field-address arithmetic into a shared helper. That would touch many more places and change the shape of every accessor, when the only aim is readability. Keeping the structure identical means a reviewer can compare old and new expressions and see that the address, the pointee type and the call target all stay the same. I'm also leaving the comments that explain behaviour untouched. That includes the note that `MoveNext` and `SetStateMachine` must run on the unboxed payload, and the note that a null boxed result faults rather than yielding false. Both still describe the code accurately.

The edge cases are all about the semantics staying exactly the same. The offset is still cast to `int` before being added to the IntPtr, so the arithmetic is unchanged. The state-machine invokes still target `il2cpp_object_unbox(...)` and not the boxed object. Otherwise every field offset would shift by the object header, as the existing comment warns. The null checks on the loaded object pointers, which return null instead of wrapping address zero, are part of the unchanged context. The stackalloc-built argument arrays keep their element order.

Beyond this file, the same tidy-up fits DramaSignal, which has redundant `Il2CppObjectBase` casts on `this`, `nint` casts, and `(void**)null`. It also fits ICharacterOnDrama, whose Vector3 unboxing uses `(void*)` in the same way. Doing them together keeps the wrappers consistent. The setters in DramaPlayer that write object references are outside these edits, and I should look at them to see whether they have the same redundant casts.

Since this is behaviour-preserving, any test should fix the observable results rather than the syntax. Reading and writing `<>1__state` through the nested wrapper should round-trip the same integer. The object-typed fields should return null for a zero pointer and a wrapper otherwise. Invoking `MoveNext` should change the state that the field property then reads. `_Play_b__6_0` should return the same boolean as before. A successful build with no new warnings about ambiguous null arguments is the minimum check.